The message-subscription code uses names that read like events or handlers but are not. In the connection class, the dictionary of subscribers per envelope type is called OnReceiveMessage. The fields that hold subscription objects in the handshake and player-factory code have similar On-prefixed names. The reliability-tag parameter and field are misspelled "realiability". Anyone reading the code is led to think these are callbacks. The names should say plainly what each thing holds and be spelled correctly. Runtime behaviour must not change.

Today BaseConnection keeps a Dictionary<string, List<MessageSubscriptionBase>> named OnReceiveMessage. SubscribeMessage creates the list for a type if needed and adds to it. UnsubscribeMessage removes from the list if the type is known. The receive path parses an Envelope and looks up env.Type in the dictionary, warning when there is no entry. The On prefix is the C# convention for events and handlers, yet this field is just storage. The same problem shows up elsewhere. HandShake stores its Pong subscription in OnPongMessage. PlayerFactory holds its PlayerState and WorldState subscriptions in OnPlayerMove and OnReceiveWorldState, which sit right next to real handler methods such as OnReceivePlayerMove and OnWorldState. Separately, MessageSubscription spells its tag function "Realiability".

My plan is a rename only. The private dictionary becomes messageSubscriptions, in lower camel case to match the other private fields like audioHelper. The subscription fields become pongSubscription, playerStateSubscription and worldStateSubscription. The misspelled field and constructor parameter get the correct spelling. I am not changing the public method names SubscribeMessage and UnsubscribeMessage, since callers already use them and their names are accurate. The constructor parameter name is visible to anyone calling with a named argument. The PlayerFactory call passes it by position, but any other call site that names the parameter needs a check. The DeleteTimestampForTag call in PlayerFactory has to follow its field's rename.

No logic changes. Lookup, the no-handler warning and the drop check behave exactly as before. A test should confirm that subscribe, unsubscribe and dispatch still reach the right callback. It should also confirm that a stale PlayerState is still dropped by its player-id tag.